The cross-section viewer misbehaves in several ways. Jumping to the end of an alignment with fewer than two cross sections leaves a negative position. Seeking to a station between two sections shows the later section instead of the one whose interval holds the station. Pressing Play twice leaves two timers advancing the slideshow, and Stop halts only one of them. The chainage-range dialog is never released after use. Navigation should land on the section that contains the station, playback should run one timer, and resources should be freed.

When jumping to the end, the code sets m_ChainageIdx to the section count minus 2, so the first panel sits on the second-to-last section and the second panel on the last. With zero or one section that value is negative. The existing comment admits UpdateControls only treats an index at or above Count as "no first section", so a negative one is not handled. Clamping with Math.Max to 0 is the smallest fix. It keeps the normal case unchanged and needs no new checks in UpdateControls.

The station lookup loops i from 0 up to Count - 2 and currently picks the first chainages[i] that is at or beyond sta. That puts a station between two sections on the later one. I want the start of the interval instead, so I test chainages[i + 1].Chainage > sta. A station between sections then lands on the earlier one. A station before the first section lands on index 0. A station exactly on a section that has a successor lands on that section, assuming the chainages increase strictly. A station at or beyond the last section still returns false and leaves the index alone. The comment about callers having to call UpdateControls afterwards still holds. A test should cover a station before the first section, one between two sections, one exactly on a section, and one at or past the last.

In Play, each call creates a new Forms timer and never touches the old one. I dispose any existing m_Timer first, which also stops it, so Stop always controls the only live timer. This is simpler than keeping a list of timers. Separately, the rngChainages dialog in the selection branch should be disposed once its values are read. Similar disposal of fonts and string formats is probably needed in the paint code too.